Several integration tests drive DevExpress callbacks by posting to a control's UniqueID, and those IDs are hard-coded as a prefix plus a user-control name and control ID. This applies to the currency grids, the user grid on Test.aspx, the upgrade callback panel and the contact-us callback panel. If a page's control hierarchy or naming container differs from what the test assumes, the callback targets a control that doesn't exist, and the test fails even though the feature works. The tests should target whatever UniqueID the page actually renders, and keep the old assumed ID only as a last resort.

Right now each test does a GET on the page, builds a UniqueID like P + "uc_test$ASPxGridView1" or P + "upgrade_uc$ASPxCallbackPanel1", and passes it to Callback. The naming-container path is guessed entirely: the P prefix, then a user-control ID, then the control ID. The HTML from the GET already tells us the real path, because ASP.NET renders inputs whose name attribute is the control's UniqueID, or starts with it followed by "$" for child inputs. The contact-us test already uses this idea for cus_name_add and cus_gsm_add, which it finds with a regex over name="...".

So I want one small helper that looks in the rendered HTML for a name attribute ending in "$" + id. The match has to be followed either by a closing quote, meaning the input is the control itself, or by another "$", meaning the input lives inside the control. The captured group is then the control's UniqueID. If nothing matches, the helper returns the hard-coded ID I pass in, so tests that pass today keep behaving the same. I'd rather do this than change the hard-coded prefixes again, because those would only break the next time the layout shifts. Scraping the rendered name attributes fixes the tests to what the server actually produces.

There are some edge cases. The group [^"]* is greedy, so if the control's ID appears twice in a nested path, the capture stretches to the last occurrence that is followed by a quote or "$". That should still give a path ending in the control ID, but it could grab a deeper control with the same ID, so I'll take the first match in document order and accept that risk. Control IDs like "grid" are short. The required "$" in front stops it matching a name that merely contains "grid" partway, but any control whose own ID is exactly "grid" still matches. The id goes into the regex without escaping. That's fine for these alphanumeric IDs, but I'll note it in case someone passes in dots or brackets later. A match that requires at least one "$" before the id also means a top-level control with no container never matches and uses the fallback, which is fine.

I'm applying the helper at every Callback site that currently hard-codes an ID. That covers the two currency grids, where the second lookup runs on the freshly fetched HTML, plus the Test.aspx grid, the upgrade panel and the contact-us panel. The Callback signature stays the same and so do the callback payloads.

What the tests should pin down is unchanged. The currency row and price get inserted, the user row is created, app_ver ends up with a count of 1, and contact-us returns its answer. The only difference is that these now hold no matter which containers the page nests those controls in, provided each one renders an input named by it or inside it.